The input-validation routine in the WPF numeric textbox in EvmeVia.WpfTools tracks its three checks in local booleans named `bilangis`, `arInrybese` and `arLeistinas`. Those names do not say that they mean "parses as a number", "within min/max" and "lands on a step". Anyone reading or debugging the flash-on-invalid, out-of-bounds handling or step-snapping logic has to work out each flag's meaning from how it is used. I want the method to read clearly in English so reviewers can follow the validation flow. Behaviour must stay exactly the same.

The method builds a validity verdict out of three flags. The first starts true and goes false if `AllowNoDecimalSeparator` is set and the text contains a dot (after commas become dots), or if `AllowNoExponential` is set and the text contains an E or e. Otherwise it takes the result of `double.TryParse` with invariant culture. The same flag is then reused as a gate when `MaxValue` and `MinValue` are round-tripped through `format` into `userMax` and `userMin`. The second flag is set when the value lies between those bounds and is not a NaN that `AllowShowNaN` forbids. The third is set when `Step` is zero, or when the snapped value `count * Step + stepOrigin`, formatted back, equals the input string.

Nothing is broken here. The problem is purely readability: the names are opaque, and the logic around them is subtle. It uses non-short-circuit `&`, it relies on `&&` binding tighter than `||` in the NaN check, and off-step text gets different treatment from out-of-range text. Clear names make those branches much easier to check. I'll use `isNumber`, `isInBounds` and `isOnStep`, which match the existing `isValid` naming further down.

I could go further and pull the three checks into separate helper methods, or fold them into a small result struct. But that changes structure, not just names. It would also make reviewers re-check control flow that is currently fine. One example is how the parse flag is deliberately overwritten by the bound-parsing ternaries. A plain rename keeps every expression and every operator identical, `&` versus `&&` included, so the review stays trivial.

The edge cases are about not disturbing anything by accident. The reassignment of `isNumber` from the MaxValue/MinValue TryParse calls has to stay, because a failed bound parse currently marks the input as not a number. The condition `!(isNumber & isInBounds)` that triggers `ShowInvalidInputAsync`, the `isNumber && !isInBounds` branch that applies `OutOfBoundsAction`, and the `else if (isNumber & isInBounds)` off-step branch all keep their exact shape. The final `isValid` expression does too. I also have to catch every occurrence, since a missed one would fail to compile rather than misbehave. The flags are locals, so I only need to check that none of the new names clashes with an existing field or property in the class.

Nothing else should need to change. These are method-local variables, so no callers, bindings or XAML refer to them. The comments that describe this logic talk in behavioural terms rather than flag names, so they can stay as they are. If other methods in the class use the same non-English naming, that is worth a separate look, but it is outside this change.

No new test is strictly required for a rename. If the existing tests are thin, the behaviour worth pinning is this. A comma decimal is accepted, and rejected when `AllowNoDecimalSeparator` is set. An exponent is rejected under `AllowNoExponential`. Out-of-range input flashes and follows `OutOfBoundsAction`. NaN is rejected unless `AllowShowNaN` is set. Off-step input does not flash and gets snapped, becoming `_lastGoodValue` when the snapped text validates. Running those before and after confirms the rename is behaviour-neutral.